In a Citrix session, the debug message built by frmtDebugMessage should include the remote computer name that vpsusb.dll reports. Today that lookup does not yield the name, so Citrix debug output lacks the client machine it came from. The name should appear reliably.

Today the GetRemoteComp import is declared to return a StringBuilder, and frmtDebugMessage appends it as an object when VpsIsCitrixEnv() is true. The interop marshaller probably does not support StringBuilder as a return type, so the call likely throws and the surrounding try swallows it, or it produces no usable text. Either way, the remote computer name does not make it into the message. I will declare the return as IntPtr and convert it myself with Marshal.PtrToStringAnsi. I am not declaring it as string because the marshaller would then try to free the returned pointer. If the DLL hands back a static or internally owned char buffer, freeing it would be wrong. Whether the buffer ever needs freeing by the caller still needs a look at vpsusb.dll, as does my assumption that it is ANSI text.

If the DLL returns a null pointer, PtrToStringAnsi gives null, and appending a null string adds nothing. That matches the non-Citrix branch, which appends an empty string. A test should pin down that in a Citrix environment the formatted message contains the remote name, and that a null return leaves that part of the message empty without throwing.